The UI button misbehaves in three ways. Returning to the normal state runs no deselect callback. Disabling it leaves its collider clickable. A state written from outside, for example in the inspector, is never applied. Listeners need the deselect notice, and a disabled button must not take clicks.

Today, when the state changes, the code runs onSelected only when the new state calls for it. Nothing tells listeners that the button has gone back to Normal, so anything that reacts to deselection is left out. I'll add an else branch: when the state is Normal and onDeSelected is a valid delegate, execute it. This reuses the same EventDelegate checks as the select path and needs no separate notification route. The disable routine sets state to Disabled but then sets the collider's enabled flag to true. That looks like a slip, so it becomes false, and a disabled button stops receiving input.

The stateEcho field can be written from outside, but Update never compares it with _state. Each frame I'll check whether they differ and, if so, assign stateEcho through the state property so the usual side effects and callbacks run. I need to check that the state setter keeps stateEcho in step. Otherwise this check could fight internal changes or assign the same value again every frame. Tests should cover three things: onDeSelected fires on the move to Normal, the collider is off after disabling, and an external stateEcho write is applied on the next frame.